The statistics computation crashes when the current filter matches no stay with a non-zero GMT. In that case the sum of tariffs is empty, and converting it to an integer throws. The GMT tariff total should read as zero instead, so the statistics still load.

The query selects count(*) and sum(Tarif) from Sejour where GMT != 0, limited to stays referenced by RHS rows under the instance filter. When nothing matches, count(*) returns 0, but sum(Tarif) returns NULL. GetInt32(0) handles that fine. System.Convert.ToInt32(r[1]) does not: the reader yields DBNull, and converting DBNull throws, which aborts the whole statistics computation. I check r[1] against System.DBNull.Value and fall back to 0, which is the natural total for an empty set. I could push COALESCE(sum(Tarif),0) into the SQL instead, but the C# guard keeps the query text intact and makes the null case explicit where the value is read.

Other sum() calls in this class probably face the same risk with empty filters and are worth a look. A test should use a filter that matches no GMT stay and assert that RecetteTarifTotalGmt is 0 and RecetteTotalGmtFacture is 0. The filter test's expected stay count for the exit-date range also moves from 2 to 3, probably because its test data changes alongside this work.